The CANoe COM interface declarations carry MethodImpl(InternalCall) on their methods. That marking tells the runtime the methods are implemented inside it, which is not true for these COM interop wrappers. It also gets in the way of plain managed use, such as the new event provider tests. Interop should rely on DispId and marshalling attributes alone.

Every method in these CANoe interfaces, including ITestEnvironment2's ExecuteAll, Save, SaveAs and StopSequence, is tagged with MethodImplOptions.InternalCall, next to its DispId everywhere except ITestTreeElement2's ContainsId, which has no DispId. InternalCall is meant for runtime intrinsics. On a ComImport interface it is at best redundant noise. It probably also explains why the types behave oddly when managed code implements them, as test doubles for the event sink interfaces would. The dispatch behaviour comes from DispId and the MarshalAs/In/Optional parameter attributes, so I keep all of those as they are and drop only the MethodImpl attribute. Once nothing uses System.Runtime.CompilerServices, I drop that using as well.

This is not special to ITestEnvironment2. The same pattern sits in IMeasurement, IConfiguration15, ITestUnit3, IExporter3 and others, so I apply it across the whole namespace and still need to check for any interfaces I have missed. A test should pin down that managed fakes can implement these interfaces and receive calls. That means events get advised, raised and unadvised on Dispose or finalization, with the expected cookies.